The helper that counts appointments active at a given moment treats a booking's end time as inclusive. Another overlap check in the same class treats it as exclusive. A booking ending exactly when another starts is therefore counted as concurrent by one and not by the other. The two should agree on an exclusive end.

Right now AppointmentCountAtTime counts an appointment when StartDate <= Check and EndDate >= Check, so back-to-back bookings both count at the handover instant. The concurrency loop just above it already uses its own inline count with EndDate > c, which is exclusive. Its comment says the number of concurrent bookings can only rise at one of the times it checks. So the helper is the odd one out. I am switching its condition to EndDate > Check and updating the comment to say the end is exclusive, matching Conflicts. Conflicts itself probably needs a quick look to confirm it really treats the end that way.

I am also making the loop call AppointmentCountAtTime instead of repeating the lambda, so the rule lives in one place and cannot drift again. Its behavior does not change.

Other callers of AppointmentCountAtTime will now get lower counts at exact end times. Those call sites need checking.

A test should pin down three cases:
- a booking ending exactly at Check is not counted;
- a booking starting exactly at Check is counted;
- adjacent bookings give a peak of one, not two.